When a zip extraction started asynchronously fails, for example because the archive is corrupt, the password is wrong or the disk is full, the caller's callback still receives 0, which means success. The failure should be reported to the callback and logged, so callers can react. Separately, a failed file write should not leave the stream open.

Today the background action that ProxyThread runs calls ExtractZipFile directly. It then posts callback(0) to the main thread through AddTaskInMainThread. If ExtractZipFile throws, the exception leaves the runAction lambda before the main-thread task is queued, so the callback probably never runs and the caller waits forever. When extraction does return normally, the result is always 0. I want to catch the exception inside the lambda, log it through Diagnostic.Error, and pass -1 instead of 0. The callback should still fire on the main thread in both cases. I use the int the callback already takes rather than adding a new callback shape, so existing callers keep compiling. Callers that assume 0 still need a look.

In the write helper, fs.Write can throw after the stream is open, and then fs.Close is skipped and the handle leaks. Putting Close in a finally fixes that. The exception still propagates, as it does today. A test should extract a corrupt archive and check that the callback gets -1 on the main thread, and that a valid archive still gets 0.